The process state machine component is full of casts that do nothing. The current state is cast to IStateElement before its outgoing transitions or its state machine are read, and a transition is cast to IElement before its stereotype name is checked. The members are reachable without these casts, so the casts only add noise and hide the real type relationships. Remove them from the state-change and path-search code so it reads plainly. Behavior must not change: the same transitions are collected, filtered and tried as before.

Several places in this file cast before reading members. TriggerStateChange casts element.CurrentState to IStateElement to get OutgoingTransitions and then StateMachine.Transitions, where it picks up transitions whose source is an AnyState. The path search casts currentState the same way to reach StateMachine.States before it filters for PseudoState AnyStates. It also casts each transition to IElement to compare StereoType.Name against "ProgrammableTransitionType". The guard-fallback loop casts CurrentState again to list the other outgoing transitions that share the target. I am removing these casts on the premise that OutgoingTransitions, StateMachine and StereoType are already available on the declared types. Since that premise carries the whole change, I still need to confirm it against those interfaces and not assume it.

I am not adding a helper or local variables. The point is to drop noise, not to move it somewhere else. The casts are only redundant if the declared type of CurrentState is already IStateElement, or a subtype of it, and if ITransitionType already exposes StereoType. If the compiler accepts the code without the casts, the same members resolve with the same results. One thing to check is that the cast is not choosing between two members with the same name on different interfaces. If some other interface in the hierarchy declared an OutgoingTransitions or a StereoType, removing the cast could make the call ambiguous or pick a different member. That needs a look at the interface definitions. The explicit cast could also throw InvalidCastException for an unexpected runtime type. Once the compile-time type already guarantees the interface, that failure path cannot occur.

Nothing else has to change. Existing tests for the state machine should pin down that the behavior is identical. One test should show that AnyState transitions still merge into the possible transitions. One should show that ProgrammableTransitionType transitions are still skipped during path search. One should show that the guard fallback still tries sibling transitions to the same target and throws the first guard message when none pass.